Two price-consistency checks in the bid-clearing code compare the wrong figures. In the day-work (JiRiGMX) check, the unit price and quantity come from the corrected _OK columns, but the stated total is the raw zhhj value, so rows the correction step already fixed are still flagged. In the total-price check, only a single TouBiaoTotal row is read from the bid price detail, even when several rows have a nonzero OrderNum. That total is then compared against a sum of fee amounts. Both checks should compare like with like, so clean bids are no longer flagged and faulty ones are not missed.

In the JscwJRGXMHJ branch, the query selects zhdj_OK, zdsl_OK and their product as UnitPriceMultQuantity, but returns plain zhhj as the total. So the loop checks a product built from corrected values against an uncorrected total. The comment even calls this out. Reading zhhj_OK and aliasing it as zhhj keeps the column name the loop probably expects, so nothing downstream should need renaming. I should still confirm that zhhj_OK exists on PingBiao_TB_JiRiGMX and is filled wherever zhhj is.

The total-price check builds SumPrice as sum(Je_OK) over PingBiao_TB_FywjMx. TotalPrice, though, comes from TouBiaoTotal with OrderNum <> 0, and that can match many rows. ExecuteToString returns one value, most likely the first row, so the result depends on row order and leaves out the other sections. Wrapping it in sum(TouBiaoTotal) makes both sides aggregates under the same filter. I could filter to one specific OrderNum instead, but the existing filter already says that every nonzero row counts. If no rows match, sum gives NULL. ToDecimalNew with a default of 0 probably turns that into 0, the same as today when there are no rows.

The JiRiGMX query is also copied into the Eco_TL variant and one unnamed variant, and the total-price query into the Eco_TL and BriteRo variants, so each copy needs the matching fix. The stale comments about zhhj should go. Tests should cover a bid with two or more nonzero-OrderNum rows whose total matches the fee sum. They should also cover a JiRiGMX row where zhhj is wrong but zhhj_OK equals zhdj_OK*zdsl_OK. Neither case should raise an error.